The ContractDetailViewControllerGenerated partial class is cluttered. One of its files declares a block of protected view-element fields for the warranties table and the compliance service quality and percentage rows, and imports a Tendering.Parameters namespace. Other partial files of the same class carry similar leftover fields and imports. This partial should keep only what it actually needs, with behaviour and rendering unchanged, so the generated controller is easier to read and maintain.

This partial of ContractDetailViewControllerGenerated declares fifteen protected fields. Among them are _fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable, the _trComplianceServiceQualityRow and _trComplianceServicePercentageRow rows with their cells, _lblComplianceServiceQualityLabel, the radio button inside _tdComplianceServicePercentageRBCellDivComplianceServicePercentageRBDiv, and _nbxComplianceServicePercentageField. It also imports AlneDex.Mvc.Community.Tendering.Parameters. Another partial of the same class declares the same warranties table field and the _trComplianceServiceQualityRow field. In a partial class, a field name can be declared only once across all its parts. So these fields are at best redundant here, and probably cause duplicate-member build errors.

I want to remove the whole field block and the Parameters import. Renaming or keeping one copy per file would not work, because the initializers such as InitializeComplianceServiceQualityLabelElement still refer to these names. Those references have to resolve to exactly one declaration somewhere. Before deleting, I need to check that every field removed here, including the numeric box and the radio button, still has a declaration in some other part or is truly unused. Otherwise the methods in this file will stop compiling. The Parameters import also needs a check that no type from that namespace is used in the rest of the file.

The sibling partials get the same cleanup: duplicated field blocks and unused usings come out. One of them also changes its base class reference to AlneDex.Mvc.Community.CommunityControllerBase. I should confirm that all parts agree on the base class. The real test is that the project builds and the contract detail view still renders the compliance service rows. A check that those elements initialize once is worth pinning down.